The camera code breaks the project's parameter naming convention. Other parameters carry an `l` prefix (lTarget, lPositionA, lAnchor), but the immediate/smooth flag on SetTarget and SetTargetPosition is plain `immediate`. It should follow the convention everywhere, including the replay camera callers in other files. Separately, the camera needs one consistent way to get the point a pan follows. With touches it should be the average of all touch positions. With no touches it should be the mouse position while the left button is held. It should also report whether any pan input is active.

Right now SetTarget and SetTargetPosition take a bool named `immediate`. Every caller passes it as a named argument: the 180-degree flip, the drag start that clears the target, the pan step, the momentum step in NormalUpdate, EncompassPositions, and the replay target and position methods in the replay camera file. The named form is worth keeping. A bare true or false at those sites says nothing about whether the move snaps or eases. But it ties each call site to the parameter's exact name.

Renaming the parameter to `lImmediate` therefore has to happen in one pass. C# binds named arguments by name, so once the declarations change, any call still written as `immediate:` stops compiling. I update every call in this file and in the replay camera file, and I need to search the rest of the project for other callers. Switching the calls to positional arguments would avoid this coupling, but it would throw away the readability the names give. Only the name changes, so the true/false values stay the same at every site.

For pan input I want a small private helper that produces a screen point and a flag. It sums each touch position divided by Input.touchCount, which gives the average, so two fingers pan from their midpoint. Only when there are no touches and mouse button 0 is held does it use Input.mousePosition instead. If both touches and the mouse are present, touches win. It returns true when there is at least one touch or the button is held. Otherwise the point stays Vector3.zero and the caller should ignore it. The touch count is at least one inside the loop, so the division is always valid. I still need to check how NormalUpdate gets its `inputPos` and whether the new helper should feed it.

For tests, the main check is that everything compiles after the rename and that snap versus smooth behaviour is unchanged at each call site. For the helper, I'd pin down that two touches give their midpoint, that the mouse is used only with no touches and the button held, and that the return value is false with neither present.